The handlers for being invited to or removed from a room always queue their work onto the UI dispatcher, even when they are already called on the UI thread. A UI-thread caller therefore returns before the invite list, the new-invite count or the managed-room list have changed, which makes the handlers awkward to drive from UI code and hard to test. They should apply their changes right away when already on the UI thread, and still hand off safely when raised from the TCP reader thread. The comment about the room selection moving on removal should also say what actually happens.

Right now `OnInviteAnalystInRoom` and `OnKickAnalystInRoom` wrap their whole bodies in `this.Dispatcher.BeginInvoke`. That fits the normal path, where the events come in on the TCP reader thread and the collections and windows belong to the UI thread. But it is unconditional. If either method is called from the UI thread, the work is still only queued. The caller gets control back before `InviteMeRoomList` grows, before `NewInviteAmount` goes up, and before the room leaves `RoomInfoList`. Nothing the caller does straight after the call can see the new state.

My plan is to open each method with a `Dispatcher.CheckAccess()` test. If it fails, the method queues a call to itself with the same `sender` and `e` through `BeginInvoke` and returns. If it passes, the body runs inline. When the queued call runs, it is on the UI thread, so the check passes and it carries on without looping. Calling itself again means the body exists in one place, with no lambda copy of it next to a direct copy. Calls from the reader thread behave as they do today: the call is queued and the reader thread goes back to reading.

I could have switched to `Dispatcher.Invoke` to get synchronous behaviour everywhere. I am not doing that. The kick handler opens a modal `MessageBoxEx.Show` when the active room is the one being removed. A blocking `Invoke` from the reader thread would hold that thread until the user dismisses the box, and network reading would stop for that time. Staying asynchronous from background threads avoids that. The flip side of the change is that a UI-thread caller of the kick handler now waits inside the call until the dialog closes. That seems acceptable for UI code, but it is the main behavioural difference to keep in mind.

The rest of the logic stays the same apart from indentation. The invite handler adds to the list, bumps the count, and pushes the entry to `inviteMeRoomsWindow` if that window is open. The kick handler clears `needRaiseChangeRoomEvent` around the removal from `RoomInfoList` and sets it back to true. If `ActiveRoomInfo.GetInstance.ActiveRoom` matches the removed room's id, it shows the dialog. On OK it disposes the right control window whenever the broadcast state is not `None`, choosing between `BroadcastWindow` and `HDBroadcastWindow` by `IsHDBroadcast`. Then it shows the waiting window and calls `RequestEnterRoom(null)`. I also want to fix the comment next to the flag. It claims the selection moves "to the user's own room", but removing an item only moves the selection away from that room. The switch to the user's own room happens further down, and only when the removed room is the active one.

No other file needs to change for this, since the method signatures stay the same. Other handlers in this class that use the same always-`BeginInvoke` pattern may be worth a look, but that is a separate matter.

A test should pin down a few things. Called on the UI thread, the invite handler updates `InviteMeRoomList` and `NewInviteAmount` together before it returns. Called from a background thread, neither changes until the dispatcher processes the queued call, and then both change exactly once. For the kick handler on the UI thread, with a room that is not active, the room is gone from `RoomInfoList` on return, `needRaiseChangeRoomEvent` is true afterwards, and no room switch is requested. A removal for a room id that is not in the list should leave the list unchanged.